The translator that turns programs into domain-style expression strings fails on three ordinary kinds of input. An expression chaining more than one binary operator, such as `1 + 2 + 3`, keeps only its first two operands. An `if` without an `else` branch fails instead of doing nothing when the condition is false. A `not` applied to an operand without parentheses, as in `nottrue`, is evaluated wrongly. The interpreter shares the chained-operator problem. I want both to handle these forms, so that a program printing `1 + 2 + 3`, using an else-less `if` and printing `nottrue` yields `[3, 3, 6, false]`.

In the translator's `Evaluate`, the `BinaryExpr` case reads the operator at `n[0][1]`. It formats a string from `n[0][0]` and `n[0][2]` and returns at once. The parse node for a chain like `a + b + c` is probably a flat sequence of operand, operator, operand, operator, operand. That would make everything past index 2 get dropped without any error. The `If` case always evaluates `n[2]`, which fails when the else branch is missing. The `not` case does `Evaluate(operandExpr[0])`, which assumes the operand is a `ParenExpr` wrapping the real expression. For a bare `true` that index gets the wrong node.

For binary expressions I'll fold left to right. I start with `left = Evaluate(n[0][0])` and step `k` by 2 over the operators. Each pass wraps the accumulated string with the next operand `n[0][k + 1]`, using the same `+` and `=` templates as now. I return `left` only after the loop. This keeps left associativity, and with a single operator it produces the same text as today. I prefer this to rebuilding the parse tree into nested binary nodes, because the flat node is what the grammar gives and the templates already compose. An unknown operator still throws "unsupported binary operation". For the missing else, I check `n.Count == 3`. Otherwise I substitute an identity continuation, `( ^ m => ^ i => ^ o => ( m ! i ! o ) )`, which passes memory, input and output through unchanged. For `not`, I unwrap only when `operandExpr.Label == "ParenExpr"` and otherwise evaluate the operand directly.

The interpreter's `BinaryExpr` has the same early-return shape, so it needs the same loop over `left`. The `+` and `=` cases should assign and `break` rather than return. They should still return `Error` when the operand types don't match. Its `not` branch also indexes `prefixExpr3[0]` and probably needs the same unwrapping; I still need to check that. `DomainPair` currently drops its second argument. Adding `Snd` seems harmless and may help later.

Tests should pin down a three-operand sum (`1 + 2 + 3` gives 6, `s + 1 + 1`). They should also cover an else-less `if` whose condition is false and so prints nothing, and `nottrue` producing false in both the translator and the interpreter.